Several explanatory comments in this module run well past the line width the rest of the code keeps to. They appear in AllocateSlot, ReserveCapacity, HoldMutex, CalculateGrowth, SetReader and InsertMessageRangeAt. They force horizontal scrolling, read badly in side-by-side review, and look out of place next to neighbouring comments that already wrap cleanly. Rewrap these comments to the same width the rest of the codebase uses. The wording must stay exactly as it is and no code may change, so that readers get the same explanations in a consistent layout.

Today each of these methods opens with a short comment that explains its behaviour. AllocateSlot builds an 8-byte pointer slot at the address GetQueueSlot picks and copies only the Message pointer. ReserveCapacity reserves only when VectorUnusedCapacity is below count, and ThrowVectorTooLong guards it first. HoldMutex acquires the spin mutex before recording it. CalculateGrowth grows by half the capacity, drops that step near VectorMaxSize, and clamps the result to count. SetReader delegates to HoldReader. InsertMessageRangeAt forwards the value through ForwardMessageRange. The text is accurate. The trouble is that its first line or two run past the width the surrounding code holds to, while later lines in the same block are short. This leaves ragged blocks that are awkward in narrow editors and in review.

The cause is plain. Identifiers such as VectorUnusedCapacity(vector), ThrowVectorTooLong and ConstructMessageRangePointer were probably written into the comments without reflowing the lines around them, so single lines grew too long. Nothing about the logic is wrong. This is purely a layout fix. The same thing happens in other files that change alongside this one, such as the DestroyStringBase summary, ReportGroupBase and InitFieldTraitsTable. So I treat it as one consistent reflow rather than a one-off.

I will reflow each block greedily at the shared width, carrying overflowing words onto the next line and pulling later words up where they now fit. I will not reword anything, shorten identifiers or merge comments into XML doc summaries. Any rewording would turn a mechanical cleanup into a content change that reviewers have to check sentence by sentence. Keeping the words the same means the reflowed text can be compared simply by joining the lines. In CalculateGrowth, greedy wrapping leaves "40." alone on a final line. I accept that instead of rephrasing the example, because the point is to change no words.

For edge cases, the comments sit at different indents inside method bodies. The available width therefore depends on the eight-space indent plus the slashes, and each block needs measuring from its own indent. For InsertMessageRangeAt, a one-line comment becomes two lines. For CalculateGrowth, three lines become four. Every other block keeps its line count. I also need to leave untouched the inline comments that already fit, such as the one in AllocateSlot about skipping a null slot. Otherwise unrelated lines end up in the change.

Nothing else in this file has to change. No signatures, casts, conditions or calls are affected: the slot cast in AllocateSlot, the capacity comparisons in ReserveCapacity and CalculateGrowth, and the mutex store in HoldMutex all stay as they are. The related files get the same treatment for their own long comments, and their code stays the same too.

A behavioural test cannot pin this down, since the compiled output is unaffected. What I can check is that the project still builds, and that joining each old and new comment block yields identical text. I should also check that no comment line in these methods now exceeds the agreed width. If the project has a line-length lint, running it over the file is the natural guard against this drifting back.